Grid format rules that compare Long columns for equality or inequality fail: the values are cast to int, which throws when a boxed long arrives and cannot handle values outside the int range. Long columns should compare correctly whatever their size.

Right now, in both the not-equal and equal resolvers, DataType.Long falls through to the DataType.Integer case, which unboxes columnValue and ruleValue with (int). Unboxing in C# needs the exact boxed type, so a boxed long throws InvalidCastException. Even if the cast worked, narrowing to int would wrap or lose values above int.MaxValue. The fix is to give Long its own branch in both places and compare as 64-bit values.

I'm using Convert.ToInt64 rather than a (long) unbox. The rule value may well be boxed as int or come from parsing, so a strict unbox could throw again. Convert accepts any numeric box, but it returns 0 for null and still throws on non-numeric strings, so nulls probably need handling elsewhere. I'm leaving the Integer case alone. Tests should cover equal and unequal Long values beyond int range, and a column boxed as long against a rule boxed as int, for both operators.